Some blocks in the Program class have a stray blank line between the method signature or loop header and the opening brace. There is also trailing whitespace after a brace in Main, and an empty whitespace-only line before the catch. This makes the file inconsistent and noisy in reviews. The file should be cleaned up to standard brace placement, with no change in behavior.

Three constructs in Program have a blank line between the header and the opening brace: the UnRegisterSslCert signature, the while loop that drains process.StandardOutput, and the Main signature. In Main the opening brace also carries trailing spaces. At the end of the try block, after the second DeleteRegKey call, there is a whitespace-only line before the closing brace and catch. None of this affects compilation or runtime, but it breaks the brace style used elsewhere, and editors flag the trailing whitespace.

I'm only touching whitespace. I'll move each brace directly under its header, trim the trailing spaces, and drop the empty line inside the try. I'll leave the draining comment, the port parsing, the thumbprint string and the registry deletions exactly as they are. There is no logic to test. A build confirming the file still compiles is enough, and checking the history with whitespace ignored should show no semantic difference.